The wallpaper's cost sample records when each metering interval ended, but nothing seems to use that timestamp. It adds a field that must be filled in and documented for no benefit. The sample should carry only the cost figures themselves.

CostSample is a record whose first positional member is `At`, documented as the UTC time the interval ended. Its only construction I know of is in CostMeter: when an interval is not the first and has a positive length, it builds `_latest` with `now` as that first argument. Nothing appears to read `At`. Readers of the sample probably only want the RAM, CPU, GPU, FPS and process-count figures. So I will drop the parameter and its `param` doc line rather than keep filling in a value no one looks at.

Because the member is positional, removing it shifts every constructor argument. CostMeter's call has to lose `now` and start with `ram`. I still need to search for any other `new CostSample(` call, deconstruction, or `.At` access, including in tests and any meter output, and fix each one. CostMeter still uses `now` to compute the interval's seconds, so that local stays. A meter test should check that the fields still line up after the shift: RAM, CPU, per-adapter GPU and FPS each land in the right member.